When the Catalyst components run under Mono, any code that positions or sizes a window through the User32 wrapper's SetWindowPos fails, because Mono's user32 has no such entry point. Windows are left unplaced, unsized and sometimes hidden. Placing and sizing should still work under Mono, including showing the window when asked, while behavior on .NET for Windows stays exactly as it is now.

SetWindowPos is currently a bare DllImport into user32.dll with a uint flags parameter. Under Mono that import has nothing to bind to, so the call fails at runtime. I will keep the native import under a private name, SetWindowPosNative, with EntryPoint pointing at SetWindowPos. The public SetWindowPos becomes a managed method that checks Type.GetType("Mono.Runtime") and forwards to the native call when that is null. I could shim every User32 import the same way, but only this one is needed, so I am keeping the change narrow.

On Mono I resolve the handle with Control.FromHandle and return false if no control owns it. Otherwise I call SetBounds with the given coordinates and set Visible when SWP_SHOWWINDOW is present. hWndInsertAfter and all other flags are ignored in that path. The public flags parameter changes from uint to int so callers can pass the new SWProperty constant directly. Existing call sites that pass uint values probably need a look, because the signature change may break them. Tests should cover three cases on Mono: bounds are applied, visibility follows SWP_SHOWWINDOW, and an unknown handle returns false.